Every native-to-.NET event callback in the engine bindings repeats the same block of about thirty lines: look up the instance id, take the events lock, return early if nothing is subscribed, wrap the sender, convert the args, copy the handler list, release the lock, invoke each handler, and swallow any exception. Each copy differs only in types and small style choices, so a fix to the dispatch rules would have to be made in dozens of places and could easily drift. The dispatch logic should live in one place, and every callback should keep its current behaviour.

Today on_CamStandardTool_selecting, on_CamStandardTool_interacting and on_CamStandardTool_interacted each do the dispatch by hand. They compute the id with Module1.kci(sender). Under a StandardToolEvents.Lock, released in a try/finally, they check HasHandlers on their EventHandlerMap and return if it is false. Otherwise they build the sender through Factory.CreateInstance, convert the args with Converter.ToDotnet, and copy GetHandlers(id) into a List. Outside the lock they loop over that copy, inside a single try with an empty catch. The other event classes (3D tool, create tool, drawable, layer, memory data set, view) have the same body, written with using blocks instead of try/finally. Only the delegate type, the args type, the lock type, the handler map and the id function differ.

Since every copy is the same, I want a generic Raise on EventHandlerMap and a one-line call at each site. The call passes the lock object, the id, the raw sender as IntPtr, a lambda that converts the args, and an invoker lambda (h, s, a) => h(s, a). The invoker is needed because a generic method cannot call a delegate whose type is only a type parameter. Making the conversion a lambda keeps it lazy: Converter.ToDotnet should still run only after the no-handlers check passes. Passing the IntPtr rather than an object lets the helper put off Factory.CreateInstance too. I pass syncObject_ rather than using the per-class Lock type, because a shared generic method cannot know about StandardToolEvents.Lock. I need to check that syncObject_ exists here and is the same object the Lock class already locks on. Otherwise subscribe and unsubscribe would no longer be serialised against dispatch. Each class can keep its own id function, since the id is worked out at the call site.

The semantics I must keep exactly are these. There is an early return with no factory or converter call when no handlers exist. The handler list is copied under the lock and invoked outside it, so a handler can add or remove subscriptions without deadlock or a changed-collection error. Exceptions do not reach native code. There is one subtle point: today the try/catch wraps the whole loop, so a throwing handler silently stops the rest of the handlers. Raise has to choose on purpose whether to keep that.

Beyond this file, every other *Events class that dispatches this way needs the same one-line replacement, and EventHandlerMap needs the new method. The per-class Lock types may become unused after that. I should check whether anything else still uses them before deciding whether to remove them.

Tests should check the following. With no subscribers, neither the conversion lambda nor the factory runs. Handlers receive the wrapped sender and the converted args, in subscription order. A handler that unsubscribes itself or subscribes another during a raise does not change the current pass and does not throw. A throwing handler does not propagate out of the callback. Handlers registered for one id are not called for another id.